The rule tests for the game are full of repeated lookup boilerplate: finding scene objects by name, pulling components off them, and issuing game commands through the full static path. This makes the assertions hard to read and noisy to maintain. Rewrite these tests to use the concise helpers the test base class offers, so each check reads as what it verifies, without changing any behaviour.

Right now the dialogue test calls GameObject.Find("Dialogue").GetComponent<CanvasGroup>() twice, GameObject.Find("Sign") twice, and GameObject.Find("DialogueText").GetComponent<Text>() once. The game-over theory drives a frame with Game.Command("frames 1") and then reaches GameOver through GameObject.Find("UI"). The checks themselves are simple: dialogue alpha stays 0 after continueGame, time scale is 1, the first line shows "first", and GameOver's activeSelf matches the expected flag. The noise around them hides that. No other file changes, so I'm relying on helpers that already exist on the Play base class: Obj for name lookup, Get<T> for lookup plus component, and Run for commands. I should confirm they wrap the same calls, so that Run still routes through Game.Command and Get<T> still uses GetComponent.

I'll replace each call with its helper and leave every assertion, argument and expected value untouched. GameOver is still reached with transform.Find, and it must stay that way. GameObject.Find probably can't locate an inactive object, so a plain Obj("GameOver") could fail when the object is hidden. No new test is needed. The existing rule tests should pass exactly as before, and that is the proof the refactor kept behaviour intact.